The "no error" value of `enDataProxyError` goes by a different name almost everywhere it is used: `NONE` here, and elsewhere `Success`, `NoError`, `NOError`, `OK`, `CallSucceed`, `DBNoError`, `lSucess` and several more. Readers cannot tell whether these mean the same thing, and the enum cannot settle on one clean member. I want every caller, including this fiscal-year and period setup code, to use one spelling, `enDataProxyError.None`. Success and failure handling after each data-proxy call should work exactly as it does now.

In this file, `enConfirmation` is reset to `enDataProxyError.NONE` before each data-proxy call, together with `nRtc`, `sMessage`, `nTableCount` and `dvResult`. After the call, a nonzero `nRtc`, a value other than `NONE`, or a non-empty `sMessage` counts as failure. In the fiscal-year loop, a failed year shows the message and is skipped with `continue`, so its periods are never added. A failed period only shows the message, and the loop goes on. The period-query helper and the three methods that also reset `nRscID` use the same reset pattern. The only problem is the name. The same concept is spelled in many different ways across the codebase, and the unified spelling is `None`.

I am renaming the references rather than adding `None` as an alias next to `NONE`. Aliases would keep every variant alive, and the point is a single member. The rename has to be done everywhere at once. Any leftover `NONE`, `Success`, `NoError` or similar will probably stop compiling once the enum is reduced, so I need to search the whole solution for every old spelling, including the fully qualified `CYSAREX.Data.Contants.enDataProxyError` forms. One caller casts the enum to `int` and compares it with an `out` error code. That comparison only keeps its meaning if `None` has the same underlying value the old success member had, so the enum definition and that service contract still need a look.

The control flow in this file stays the same, and the failure conditions keep their shape. Only the constant changes. A build across all projects is the first check. Beyond that, a test should confirm that a successful year insert leaves `enConfirmation` equal to `None`, so no message appears and the periods are processed. It should also confirm that a failing call still triggers the message: the year's periods are skipped for a year failure, and the loop continues for a period failure.